The code that builds the desktop size lists casts the list's count to int and each element to DesktopSize, even though the list probably already holds DesktopSize values with an int count. The code should read cleanly without those casts and keep exactly the same behaviour.

The one-time setup, guarded by DesktopSizes being null, takes its array lengths from desktopSizes.Count cast to int. It compares desktopSizes[i] directly with DesktopSize.ScreenSize, yet casts the same element to DesktopSize before passing it to ValueToLocalizedString. That direct comparison suggests the elements are already DesktopSize, and the length cast suggests Count is already an int. If so, both casts are noise. I still need to confirm the parameter's declared type and that callers pass a typed list, since only this file changes. Dropping the casts only compiles if those types line up.

I am keeping the logic as it is. The once-only guard stays. ScreenSize still gets only an empty list header and no entry of its own. The four-character-prefix parsing of the "WxH" names and the 0x0 treatment of the two browser sizes stay the same. A test should check that a given input list still produces the same localized strings, the same order and the same skipped ScreenSize entry as before.